Localized text is fetched through a helper called `Slots3.L`. The name says nothing about its job. Anyone reading a message box, tip or reward popup has to already know that `Slots3` means "look up translated text." The same is true in `WorldController2` and many other controllers. Translated-string lookups should read as localization wherever they appear across the codebase, with the same keys and the same displayed text as today.

In `WorldController2`, every user-facing string goes through `Slots3.L`. That covers the Facebook-bind reward title keyed by `UI_fbpanel_reward_new`, each expired avatar's `name`, the `UI_dress_expirednotice` and `key_tips_avatar_expired` notice texts, and the `common_ok` button label. `L` is overloaded for `EnumTextKey` values and plain strings, such as avatar names. Elsewhere it is also called with raw keys like "ui_energy_flowtips_fill". The helper works; only its owner's name is wrong. So I am renaming the class to `Localization` rather than adding a wrapper or alias. A wrapper would leave two names for the same thing, and the old one would keep spreading.

The rename is project-wide. Some files call it unqualified, as this one does. Others qualify it as `JALDATIX.Slots3`, for example `WorldController`, `HttpManager`, `LoginState`, `GameUtils` and `TopIconController`. Both forms must move to the new name. I still need to check that `Localization` does not collide with another type in scope, such as a Unity or third-party class, wherever it is used unqualified. Behaviour should not change: the keys, the `string.Format` calls and the message-box callbacks stay the same. A check should confirm that the project builds with no `Slots3` references left, and that the expired-avatar notice and the reward title still show the same translated text.